The transaction windows label each row's transaction type and transaction code through two small caches of their own. Each opens its own connection to the system database and keeps the first result for the rest of the session. The rest of the UI already reads the same tables through the shared look-up data. So these labels can disagree with what other screens show, and they do not follow the culture the look-up tables are cached for. The type and code descriptions should come from that shared source, and the current fallbacks for unknown entries should stay as they are.

Today `TransactionTypeCache.GetType` fills a private dictionary the first time it is called. It opens a `PremisysDataContext` on `AppContext.One.Settings.SystemDBConnStr`, groups `TransactionTypes` by `TransactionType_ID`, and keeps the first row's `Description ?? Name`. `TransactionCodeDescriptionCache.GetDescription` does the same kind of thing. It joins `TransactionCodes` to `TransactionCodeDescriptions`, keys on source type, transaction type and tran code, and prefers `UserDescription` over `Description`. Both caches then hold those strings for the rest of the session. That duplicates data the application already holds, adds two database round trips, and ties these labels to whatever culture was in effect on the first call.

Both bodies should delegate: `LookupTables.LookupTable.TransactionType`, which caches per culture, and `LookupData.TransactionCodes`, which reads the codes once. I could have kept the dictionaries and only fed them from the shared sources. But that would pin the result to one culture again, which is the problem I am fixing. So each call does a `FirstOrDefault` over the lists. A linear scan per row should be fine for tables this small, though I would still want a look at how often the grid calls these. `FirstOrDefault` also keeps the old rule of taking the first row when keys repeat. The fallbacks stay the same: `transactionType.ToString()` for an unknown type, `Name` when `Description` is null, and an empty string for an unknown code.

One thing still needs checking. The old code preferred `UserDescription`, and I need to confirm that the `Description` exposed by `LookupData.TransactionCodes` applies the same preference. If it does not, users lose their custom code texts. Tests should pin down four cases. A known type returns its description, and falls back to its name when the description is null. An unknown type returns the enum name. An unknown code combination returns an empty string. A code with a user description returns that text. A culture switch should also show the type description change.